Turning off "start with Windows" throws an error if the app's entry is already missing from the Run key, for example after the user removed it by hand. Switching it off should succeed quietly whether or not the entry exists. The registry key handles opened to read or change this setting should also be closed rather than left open.

The property getter and setter each open the HKCU Run key with Registry.CurrentUser.OpenSubKey and never dispose the returned RegistryKey, so every read or toggle leaks a handle until the finalizer runs. The disable branch calls DeleteValue(_valueName) with no second argument, and that overload throws when the value does not exist. Disabling autostart after the entry was removed externally, or disabling twice, therefore raises an exception, although the enable branch already tolerates a missing key silently through the null-conditional.

I'll open the key once per accessor with a using declaration and keep the ?. calls so a missing Run key still writes nothing. I'll pass false to DeleteValue so a missing value is ignored. Opening the key writable once, before the branch, keeps both paths on one handle. A test should confirm that disabling when no value exists does not throw, that enable followed by get returns true, and that disable followed by get returns false.